The shared string helpers in FunctionBounus, the one that trims text and the one that spells an amount out in words, carry a suffix that says nothing about what they do. They are being moved to new names. Every caller across the POS client, including this sales form's payment-type check and its call into POS039, has to use the new names so the solution still builds. Printed documents and validation must behave exactly as before: same trimming, same amount-in-words text, same payment-type precedence.

This form uses the helpers twice. In the print-preparation block, `Trim_DangVM2(txtPaymentType.Text)` decides whether a non-empty payment type overrides the `sDetail` text built above it, including the type "04" text. When the document is open and of type "05", `SoThanhChu_DangVM2(double.Parse(txtTakePrice.Text))` supplies the amount in words to `f_FormShow_FromPOS220_2`. Neither call needs different behaviour. They only have to follow the rename to `Trim_SolteMex2` and `SoThanhChu_SolteMex2`. The rest of each expression stays as it is: the `.Equals("")` test, the `double.Parse` argument, and every other parameter passed to POS039.

I am updating call sites rather than leaving the old names behind as thin forwarding wrappers. Wrappers would keep two names for the same helper alive, and new code would keep picking the old one. A clean rename means the compiler lists every leftover reference, and the other forms touched at the same time confirm how widely these helpers are used: purchase returns, goods receipts, transfers, promotion validation, approval clearing. The renamed bodies in FunctionBounus still need a look to confirm they match the old trimming and number-to-words logic exactly, because every printed total depends on it. I also need to search the whole solution for any remaining `_DangVM2` reference, including designer files or code that refers to the methods by name as a string.

There are no new edge cases. `double.Parse` on `txtTakePrice.Text` throws on bad input exactly as it did before, and the surrounding catch still handles that. A test should check that, for a few amounts including zero and large values, the words passed to POS039 match what the old function produced. It should also check that a whitespace-only payment type still does not override the built label, while any non-blank one does.